This form refers to enum members that no longer exist: ResamplingTypes.CubicSpline and RasterReaderType.GdalFile. Because of that the library viewer does not build. The form should use the current names again, so that the resampling list fills and the VRT reader check keeps working.

Right now the form fills comboBox_resamplingType with NearestNeighbour, Cubic and CubicSpline, and it selects index 0. When it builds a VRT, it refuses any layer whose RasterReaderWriter.ReaderType is not RasterReaderType.GdalFile. Those names probably no longer match the enums. The other forms are moving to the same current names: RasterReaderType.GDAL for the VRT check, and the renamed resampling and transformation members. So this file needs to match them, or the build breaks.

The smallest fix is to use Bicubic for the third resampling entry and GDAL for the reader check. Everything else stays as it is: the order of the entries, the default selection and both error messages. I will not add aliases or keep the old names around. One other form is moving to GDAL for the VRT guard, so this file should do the same.

A test should check two things. First, the combo lists NearestNeighbour, Cubic and Bicubic, in that order. Second, a VRT export that includes a layer not read through GDAL still shows the Can_not_create_VRT error.